Downloaded voicemail audio files come out corrupted and will not play. The download is handled as UTF-8 text, which mangles the binary data. Voicemails should be saved to disk byte-for-byte as the server sends them, so users can listen to them.

Today the download fetches the response from `getVoicemailFileUrl` and wraps the stream in a `StreamReader` using UTF-8. It reads the whole body into a string with `ReadToEnd` and writes that string back out through a `StreamWriter`. Audio is binary. Decoding it as UTF-8 replaces invalid byte sequences, and writing it back re-encodes it, so the saved file no longer matches what the server sent. The `retString != null` check does nothing, because `ReadToEnd` returns an empty string rather than null.

The fix is to skip text handling altogether. I'll copy the response stream straight into a `FileStream` at `FileUtils.getVoiceFileUrl(vm_file)` with `CopyTo`, then close both streams. The earlier `encoding` variable looks unused after this and can probably go. A test should download a known binary voicemail and check that the saved bytes exactly match the server payload, including an empty response.